The enum attribute helpers throw a NullReferenceException when an enum value does not name a single declared member. This happens, for example, with combined flags or with a number cast to the enum. Instead they should behave as if the member simply has no attributes, so that callers get the normal fallbacks: the type-level attribute, the defaults, or the member name for GetDescription.

Each helper looks up the field with type.GetField(value.ToString()) and then calls GetCustomAttributes on it. When the value is a combination of flags, ToString produces something like a comma-separated list of names. When the value is an undefined number, ToString produces the number. Neither matches a field, so GetField returns null and the next call throws. The one-parameter form already falls back to attributes on the enumeration type when the member has none. The two-parameter form and GetDescription also have their own handling for an empty attribute array, where GetDescription uses the member name. The simplest fix is to treat a missing field as an empty attribute array, using a null-conditional call with an empty object array as the fallback. That sends these values down the existing no-attribute path, and each method keeps the fallback it already has. I prefer this to throwing a clearer exception or checking Enum.IsDefined. Those would reject values the helpers can otherwise describe sensibly. It also seems wrong to try splitting flag names and merging attributes, because that would invent new meaning.

The same three-line pattern appears in all three methods, so each one gets the same treatment. The header comment should say that such values carry no member attributes. Tests should cover a combined-flags value and an out-of-range cast for each method. The one-parameter form should return the type-level attribute, or null when there is none. GetDescription should return ToString()'s output, presumably the comma-joined names or the number. The two-parameter form should return its default.